The series dataset for the TPV has no way to hold, per series and terminal, which printer is used for each kind of print (normal, optional or receipt) and which layout goes with it. The vending terminal now loads its set-up at start-up, and that set-up needs this information to print tickets on the right printer with the right design. The wanted outcome is a typed table in that dataset for this view. It should hold series, terminal, print type, printer code and layout, so that calling code can read those rows without working through untyped columns.

Today DsSeriesTpv carries the SeriesTpv table and SeriesTpv_IvasPGC, both typed. Each has a private field, a read-only property, a hookup in InitVars (the overload taking initTable) and creation in InitClass, where it is added to MyBase.Tables. Nothing in the dataset describes which printer and which layout a given series uses on a given terminal. Start-up code in RuntimeState.Iniciar now loads the terminal's vending set-up, and printing probably depends on that per-terminal printer mapping. Without a typed table the caller would have to use a bare DataTable and string column names.

I am adding a typed table named VistaImpresorasYDidenyosPorSerieYTerminal, following the same pattern as the existing tables. The table name matches the view name, spelling included ("Didenyos"). I keep the name exactly as the view has it even though it is odd, because fill code probably maps by table name and renaming it would break that mapping. The columns are Serie (String), Terminal (Decimal), ImpNormalOpcionalComprobante (Decimal), CodImpresora (Decimal) and Disenyo (String). Terminal and the codes are Decimal, which is probably how the database returns numeric columns. Keeping Decimal avoids cast errors when rows come in from a data adapter.

I could have built an ad-hoc DataTable in the caller. I chose a typed table inside the dataset instead. It keeps the view next to the other series data, it gets strongly typed row properties, and it stays consistent with how the rest of the set-up datasets are extended. The DsArticulosTPVVending dataset gets its profile views the same way, so the code stays uniform. The table gets the usual members: the two constructors, column accessors, Count, an indexer, and Add overloads including one that takes every value. It also gets Clone, CreateInstance, InitVars, InitClass, NewRowFromBuilder, GetRowType, the four row-event overrides and their events, the Remove method, the row class, and the RowChangeEvent args with its delegate.

I add no primary key and no relation to SeriesTpv. The view can in principle hold several rows per series and terminal, one per print type, so a key on Serie plus Terminal would be wrong. A key on all three might be right, but I leave constraints out rather than guess. The row property getters throw StrongTypingException when the value is DBNull, as the other generated rows do. I add no IsXNull helpers here, so callers reading a column that may be empty, Disenyo in particular, need to check the value before using the typed getter. That is worth keeping in mind where the set-up is read.

In the dataset itself I wire the new field into InitVars, so that a deserialized dataset rebinds to the table by name. I also wire it into InitClass, so that new instances include the table. The designer schema (the xsd) and whatever table adapter or query fills this view have to agree with the name and columns. Those still need a look, as does the code in the vending start-up that consumes the rows.

A test should fill or build a DsSeriesTpv and confirm that Tables holds the new table under that exact name, with the five columns and their types. It should add a row through the all-values Add overload and read each property back. It should also serialize and deserialize the dataset, and check that the typed accessor still returns a usable table with its column fields bound.